Spatial cell lookups put objects one cell too far down and left: (75, -25) lands in cell 2 instead of cell 130, so neighbour and collision queries check the wrong area. Separately, adding a 65th object to a full cell throws an index error and crashes. Lookups should map positions to the right cell, and an overfull cell should not crash.

In GetCellFromPosition I shift the position by CELL_OFFSET, truncate to int, divide by CELL_SIZE, and then subtract one from each axis. That extra minus one offsets every lookup by a full cell. It also slides the grid's covered area to x -25..6325 instead of -75..6275. Dropping the subtraction is cleaner than changing CELL_OFFSET to compensate, since the offset probably matters elsewhere. With the fix, (75, -25) becomes (150, 50), giving x = 3, y = 1 and cell 130. The ARENA_CENTER comment describing the grid span has to be updated to match. Positions whose shifted value is just below zero truncate toward zero, which probably deserves a look.

In Cell.Add, the MAX_OBJECTS check only logs, then writes past the array. I keep the fixed arrays and return after the log, so the object is dropped rather than crashing the frame. Tests should pin the cell number for (75, -25) to 130. They should also check that one add past MAX_OBJECTS neither throws nor raises num_objs.